The list of meters that answered during a BLE "is it open" check is shared between the signal-update callback and the check itself. The callback runs on a worker thread, so the check can read the list while it is being cleared or appended to. That can throw, or can miss a meter that did reply. The check should report reliably whether the requested meter answered during the wait.

The add path walks `lonLine` looking for `sMAC` and appends it only if it is absent, so each address is kept once. `Check_BLE_Device_is_Open` clears the list, sleeps for `iWaitReplyMS`, then scans the list for the MAC with a case-insensitive comparison. The signal updates arrive on a worker thread, so the add can run concurrently with the `Clear` or with the final scan. The add is also a check-then-act on its own: two updates for the same meter could both miss the address and both append it. A plain `List` is not made for this. The enumeration can fail, or an update can land half-applied.

The smallest fix is to lock on `lonLine` itself around the search-and-append, around the `Clear`, and around the final scan. A concurrent collection would also work, but the duplicate check would still need to be atomic. A lock on the list keeps all of that in one place. The sleep must stay outside the lock, or no update could be recorded during the wait. Returning from inside the lock is fine. It is worth a look whether any other code touches `lonLine` unlocked. A test would fire adds from several threads during a check, then assert that no exception is thrown, that there are no duplicates, and that a meter which reported during the wait is found.